On Mono, the broker-queue panel in the goods detail window does not reliably repaint when the queue changes. This can happen when another goods is selected (for example, switching from a stock to one of its warrants in the relevance list), when a tick arrives, or when a broker reply comes in. The panel's tables sit inside a layout panel that the usual invalidation does not reach on Mono, though it does on Windows. The panel should repaint on every such change on both platforms. While touching this, the detail-window tests should be made shorter and easier to read.

The form currently updates `brokerOrder` through `UpdateTik` and `UpdateLastTik`, and relies on the control refreshing itself. `PriceBrokerOrder`'s refresh repaints its own children. Its two tables, however, are children of its layout panel, and Mono's `Invalidate(true)` does not propagate down to them, while Windows' does. So I will add a small repaint step that walks `brokerOrder.Controls` and calls `Invalidate(true)` on each one. I will call it in three places: where the goods is switched (before `RequestHKBroker`), after every tick, and inside the broker-reply callback once `BidBroker`/`AskBroker` are set.

I could instead call `brokerOrder.Invalidate(true)` or `Refresh()` at those points. Those calls start at the panel, though, which is exactly where Mono stops. Going one level down to the direct children and asking each for a recursive invalidate reaches the tables without the form needing to know their names. I will document the reason on the helper so nobody "simplifies" it back.

The test file is the other half. In `TheWarrantInTheRelevanceListOpensInPlace` I want the empty-queue check to come after the wait for the exercise price "420.00" in the finance panel. By then the switch to 13579 has clearly been processed, so the empty check shows the stock's queue is not still showing. Checked too early, it could pass before the switch has settled. I will reword the comment to say that: a warrant has no queue, nor should it keep the stock's.

The rest is tidying. `Dispose` can snapshot `Application.OpenForms` with LINQ, excluding `m_Main`, and close each form. The snapshot via `ToList` is needed, since closing changes the collection. The yielding `OpenForms()` helper then has no users and goes. `OpenFromList` can end with `OfType<GoodsDetailForm>().Single(...)`. That is stricter than the old first-match loop: it throws if no window, or more than one, is open for the code. I prefer that, because a duplicate window would be a bug worth seeing.

`FindButton` becomes a single accumulator with `??`. It still returns the first match in depth-first order, but it no longer stops early. That is fine for these small control trees. `PadLeft(3)` already pads with spaces, so the explicit char goes. The broker reply bytes read better as an ASCII string with a comment giving the layout: `'t'`, exchange 81, code 12, two bid tiers and one ask tier. I need to check that the `\0` and `\u0001`/`\u0002` escapes reproduce the same bytes exactly.

I am also trimming a few assertions that reach beyond what each test is about. These are the volume cell on row 9 of the price card, the bid amount on row 0 of the price board, and the `Assert.Same` against `BrokerManager.Brokers`. Each test then pins one thing: the card's name, price and EPS; the five bid/ask levels; the broker rows per tier; the reply parse; and the in-place warrant switch. What the tests should keep pinning is that the broker tables show `Ranks(...)` for both sides, and that after switching to a warrant the bid table is empty. The repaint itself is a Mono paint-path issue, so checking it visually still needs a run on Mono.